When the product grid switches from a narrow filtered view back to the full list, the pooled product cards reappear, but the card panel may stay at its shorter height, leaving lower cards clipped or unreachable by scrolling. I want a regression test that guarantees the panel always grows to contain its lowest visible card.

Product cards are pooled: `ApplyProductCardsVisibility` reuses existing card controls in `flowProducts` and toggles their visibility instead of recreating them. The risky case is a pass where no card is newly created and none gets hidden, only re-shown. If the panel height is recalculated only when cards are added or hidden, as probably happens, that pass leaves the height where the narrow view set it. The code under test is not changing here, so I only want a test that pins this sequence down.

The test adds 28 products and shows the form. It then applies the full list, then a one-item list built with `Activator.CreateInstance` on the runtime type of `_products`, then the full list again. I assert that 30 cards are visible, which I expect is the 28 I added plus the products the fixture already holds. I also assert that `flow.Height` is at least the largest `Bottom` among the panel's controls, and I put the height in the failure message so a regression shows how far short the panel falls.